The array-formula record type (record codes 33 and 545, with anchor range, parsed tokens and options) is called DecimalLiteral. The name says nothing about what the type holds and misleads anyone reading the formula code. It should be named as an array record everywhere it is used.

In this reader's dispatch, cases 33 and 545 build the array-formula helper through DecimalLiteral.CompleteItem. Both pass 545 as the id. Case 33 reads its data with AddChunk at offset 7, and case 545 reads it with DeleteNode at offset 8. The result then goes to ConstantField.GenTestForInts. The type is really the array-formula record: it is constructed with 545, a TXlsCellRange, a token list and options, and TFormulaRecord's id03f0af05382403e9b4d0325851df9a7 property holds it. So the name DecimalLiteral is simply wrong. I'm renaming it to TArrayRecord, to match TFormulaRecord, rather than leaving it and adding comments.

This is a pure rename, so the two CompleteItem calls change only the class they go through and keep every argument. Everywhere else has to change at the same time, or the build breaks. That includes the other dispatch that merges 33 and 545, the GenTestForInts signature, both GetCompiler out parameters, MarkAsReadTest, the clone cast, the local variables and the doc comments. The local names like decimalLiteral can stay. There is no behavior to test beyond the existing array-formula load and save round trips still passing.